The external-library communicator is out of step with the shared client core and contracts it is built against. It reads the signed-in account from an old global location, tests for a files-type event when deciding whether a server policy was used, and handles an "unknown" backup type. These names probably no longer match what the contracts and core provide, so the communicator cannot build or behave correctly. It should read the current account login, report server-policy use against the correct event type, and handle the no-backup case, so that partner reporting and next-run times are right.

Today the communicator works out the statistics it reports to the partner library. It sets serverPolicyUsed only when statistics.IsPolicyApplied is true and the mapped eventBackupType equals EventBackupType.Files. When finding the next run time it loads the enabled task or tasks for OnlineBackupPartial, ImageStreamPartial, ExchangePartial and MSSqlPartial through BackupScheduler, passing Client.Library.Global.Account.Login. It also has an empty branch for BackupType.Unknown. The account global and the event and backup type members it names probably do not line up with the shared VALSAFEN core and contracts any more. So I point the four scheduler calls at VALSAFEN.Client.Core.Global.Account.Login. I compare against EventBackupType.Backup, the member that stands for a backup event. I treat BackupType.None as the no-op branch. I also bring in the VALSAFEN.Client.Core.Settings and Schedule namespaces the code now depends on.

I could add Unknown and Files members to the shared enums to keep this file as it is. I would rather not grow the contracts with spellings nobody else uses. I will still need the partial-type names and Profile in the contracts enum, as non-serialized aliases, since this code uses them directly. Profile maps to Scheduled, so backupType.HasAll(BackupType.Profile) really asks whether the scheduled flag is set. I should confirm that this is what includesProfile is meant to mean. I also need to check that no other caller still relies on Client.Library.Global.

Tests should pin down several things. serverPolicyUsed is true only when the policy is applied and the event type is Backup, and false for other event types. Each partial type loads its task with the current core account login, and the image-stream case also passes backupId. None produces no enabled task and does not throw.